The outbound-scan form UI_ALDEREL_TRA_016 no longer lines up with the current SOLRIFEN.UI.UserControls library. Its designer code sets edit-mode, validation-type and grid-support values that the library probably no longer accepts. The form may fail to build or open in the designer, and its query and scan inputs may not behave as intended. Those inputs are the sales company, job numbers, electronic tag, VIN, driver, COM port, team and the auto-print checkboxes. They should stay editable whatever state the form is in, use the library's default validation, and the three result grids should not offer grouping.

Right now the designer for UI_ALDEREL_TRA_016 gives every custom input the same settings: `ControlEditMode.Edit` for `EditMode`, and `ValidType.String` for `validType` on the combo, quick-select and checkbox controls. The three `GeneralGrid` instances, `dgvWarehouseJobM`, `dgvMiddle` and `dgvBottom`, use `eGridSupportStyle.Auto`. The same cleanup in sibling forms replaces `Normal`, `Add`, `NULL` and `NoLimit` with other members. That pattern suggests the enums in SOLRIFEN.UI.UserControls have been reworked, and the old member names are probably gone or renamed. I should confirm against the library itself rather than assume.

Whatever the library change was, the controls on this screen are not data-entry fields bound to a record being added or edited. They are retrieval filters like `cobSalCompany`, `txtWarehouseJobBill` and `txtTJobNO`. The others are scan inputs (`txtElecTag`, `txtVin`, `txtElecTagSeq`, `qsDriver`) and operator preferences (`cobCOM`, `cobTeam`, and the two print checkboxes). Tying them to an edit state makes little sense, because the operator needs them usable at all times. So I'll use `ControlEditMode.AnyEdit` for all of them. I won't try to map each old value to its nearest new one. That also matches what the sibling forms do, where `Edit`, `Normal` and `Add` all converge on `AnyEdit`.

For validation, `String` on this form and `Normal` on a sibling both turn into `ValidType.DefaultValidate`. `NULL` elsewhere becomes `None`, and `NoLimit` becomes `NoCheck`. Those read like one-to-one renames, so this form's `String` maps to `DefaultValidate`. I'm not picking `None` here, because these controls had a concrete validation type before, not an explicit "no validation". The text boxes here don't set `validType` in the shown lines, so I leave them alone.

For the grids, I'm moving from `Auto` to `NotSupportGroupData`. All three grids show flat job, middle and detail rows with row numbers, and grouping isn't part of this workflow. Leaving the choice to the library's automatic detection is probably what no longer exists or no longer behaves sensibly. The grids' `DataGridViewEditMode.EditOnEnter` comes from the standard WinForms enum, so it stays as it is. Label widths, sizes, tab indices and `Tag` values also stay unchanged. This is purely a property-value change.

Because this is designer-generated code, I have to make sure the values I write are ones the designer serializer will round-trip. Otherwise reopening the form in Visual Studio could silently rewrite or drop them. I also need to check the form's code-behind for anything that compares or assigns the old enum members at runtime, such as toggling `EditMode` when the form changes state. Those references would break the same way and need the same mapping. The further files in this sweep cover the other forms using these controls, and each one should get the same treatment.

Verification should pin down four things. First, the project builds against the current control library. Second, the form opens in the designer without serialization errors. Third, every listed input is enabled and accepts input whether the form is in browse, add or edit state. Fourth, the three grids offer no group-by behaviour, while selecting a sales company and retrieving still populates them as before.